Block uploads always write to the main file with a fixed 8192-byte buffer, regardless of the buffer size the upload service is meant to use. Writes should honour that buffer size so it can be tuned for throughput. While this code is open, the surrounding file-path and block-info helpers should also be tidied (an unused request-parameter object, needless temporaries) without changing any behaviour.

Today the block-writing path opens BreakpointFileWriteStream on m_MainFilePath with the literal 8192 as its buffer size. So any buffer size chosen elsewhere in the service has no effect on the main write, and changing it means editing a magic number. I will pass a bufferSize value that is in scope there instead. Where that value comes from, and whether it can be zero or negative, still needs a look. If it can be bad, the stream constructor or its source should check it, since a bad value would now reach the file write.

The rest is tidying. GetFilePath builds a RequestParameterEntry from the context and never uses it. Its constructor seems only to parse headers such as the file size with TryParse, but I will confirm it has no side effects before dropping it. GetBlockInfo and the static GetBlockInfo(HttpContext) each store a result in a local just to return it, so they can return directly. DeepClone and the -1 file-size sentinel get the same kind of cleanup alongside. A test should check that a non-default buffer size actually reaches the write stream and that a multi-block upload still reassembles byte-for-byte. It should also confirm that GetBlockInfo still returns a deep copy rather than the internal m_BreakpointEntry, and that GetFilePath's three outputs are unchanged.